Thumbnail decoders leak native memory. When PNG bytes are produced from the scaled bitmap, the encoded SKData buffer is never released. This matters in long thumbnail runs. Every decode path should release its encoded image data once the bytes are copied out.

In PdfDecoder, both DecodeAsync and the path without a page count call scaled.Encode(SKEncodedImageFormat.Png, 90) and then call ToArray() on the result in the same expression. The SKData returned by Encode wraps unmanaged memory. Nothing disposes it, so it lingers until finalization, if that ever runs. The scaled bitmap already sits in a using. The encoded data is the one object left out. I hold the encode result in a using local, copy it with ToArray(), and pass the managed array to DecodeResult. That way the native buffer is freed when the lambda returns. Disposing after ToArray is fine because the array is an independent copy.

The same pattern shows up in SkiaImageDecoder and PsdCompositeDecoder, so I fix them together for consistency. In the PSD decoder the bitmap and the scaled result also need disposal. Behaviour does not change except for PackBits PSD files with channels after the fourth, so existing thumbnail tests should still check sizes and pixels. A leak is hard to pin down in a unit test.